In the mail sender, the POST body for sending a message is built up in a local variable named just `s`. It gets encoded fields, an optional priority flag and an optional leading message id, and the name tells a reader nothing about what it holds. Rename it to something descriptive so the send path is easier to follow and review. Behaviour must stay exactly the same.

Right now the send method formats `&Body=`, `&Subject=`, `&To=` and `&CC=` with URL-encoded values into `s`. It appends `&Priority=1` when `IsHiPriority` is set. When `MessageId` is present it prepends `&message=<id>`, and the comment says this goes first so the server ties earlier uploads to the send. The finished string is then passed as the payload to `ProcessUploadStringAsync("POST", ...)`. Nothing is wrong with the logic. The one-letter name just hides that this is the form data the request sends, and that makes the ordering rules around it harder to see.

I'll rename it to `queryData` at every use: the declaration, the priority append, the message-id prepend and the upload call. I'm keeping each statement as it is so the field order, the encoding and the append-before-prepend sequence can't shift. The variable is local, so nothing outside the method needs to change. A quick check that the string sent for a high-priority draft with a message id is unchanged, with `&message=` still leading and `&Priority=1` still trailing, is enough to confirm it.